This code no longer builds against the current dialog result enum: `ThreeStateResultType` now spells its members differently, for example `Ok` and `Cancel`. The file also imports WFS item-manager and Hubie resource namespaces it does not use. It should compile cleanly without those dependencies, and the fraud-rescan decisions must not change.

The fraud-rescan code shows a dialog and then branches on whether `result` equals `ThreeStateResultType.OK`. On a partial request, OK returns `FraudRescanType.PartialRescan` and any other result escalates to a full rescan. On a skip the logic is reversed: OK resets `rescanCount` to 0 and returns `FullRescan`, and every other result keeps the skip. The enum member is probably now named `Ok`, so the comparisons no longer resolve. I'll point them at `Ok` and leave the branches exactly as they are.

I could add an obsolete `OK` alias on the enum instead, but that keeps two spellings alive. Other callers already move to the new names, such as `False` becoming `Cancel` in the ProfitApp code, though I still need to confirm that `Cancel` means what `False` meant there. I'll drop the unused usings, and the build will confirm nothing depends on them. A test should pin both branches: for Ok and a non-Ok result, check the partial path's return value and the skip path's return value and its `rescanCount` reset.